The Battle Pace setting does not scale ability charge-up or stun recovery smoothly. Any pace that is not an exact multiple of 250 gets rounded down, so slower paces can stall ability timers and stuns completely. Both should follow the chosen pace proportionally.

In BattleScript, abilityTime grows each frame by Time.deltaTime times a difficulty factor: 0.5 for BattleDiff 1, 1 for BattleDiff 2 and 2 for BattleDiff 3. That product is then multiplied by WorldStats.BattlePace / 250. BattlePace is probably an integer, so this is integer division. Any pace below 250 gives zero, which means abilities never charge. Any pace between 250 and 499 acts exactly like 250. UnitScript has the same expression where stunTime counts down, so at a low pace a stunned unit would never recover. The fix is to divide by 250f in all four places. That gives a true ratio and changes nothing else.

I could cast BattlePace to float or change how WorldStats stores it. Changing the literal is the smallest fix and keeps the rest of the expression as it is. I should still search for any other use of BattlePace that divides by an integer.

Real pacing shifts battle timing, so the RoundTests that rely on frame counts and unit picks need updating. The new timing has to show up in their round order, unit choices and outcomes. A test should pin down that a pace below 250 still advances both abilityTime and stunTime.